The board needs a typed model of a task so that board.json and archive.json can be loaded, edited and saved reliably. Today tasks have no shared shape to work against. A task should carry its project, title, description, done-when text, status, priority, constraints, acceptance criteria, timestamps, log and agent result. Saving must not silently drop fields it doesn't recognise, such as an older projectId, because that would lose data on every write.

This models file currently holds only the BoardStatuses constants. The board document and the tests both expect a task type with a list of acceptance criteria. So I'm adding AgentTask and a small TaskAcceptanceCriterion next to the statuses. BoardStore writes camelCase, so I use plain properties and leave naming to the serializer options instead of attributes. That also keeps the tests' check for "acceptanceCriteria" in the file valid. Status defaults to BoardStatuses.Inbox. Priority is documented as 1 to 9 with callers clamping; the model doesn't enforce it. Criteria default to Required = true, since that is the common case.

Legacy data matters. Older tasks may carry projectId and fields nobody defines anymore, such as the "extra" in the test. Rather than adding a dead ProjectId property, I capture unknowns with [JsonExtensionData] into a Dictionary<string, JsonElement>, so a load-then-save keeps them. The loader probably still needs to map projectId onto Project case-insensitively, which is worth a look in BoardStore. Tests should pin a round trip of criteria, constraints and log, and also the legacy case: the project gets resolved and the extra fields are preserved.